The object-movement script is hard to read. Its per-frame z update wraps a temporary Vector3 in an extra block and assigns an unused local. Its recycle method stacks redundant casts on the parent lookup. Clean these up so the intent is obvious, and keep the behaviour exactly the same.

In Update, each entry in objectsArr gets its z advanced by Time.deltaTime * speed. The code declares a float newZ that nothing reads, then opens a bare scope block with a temp_position copy and a chained assignment into newZ. The copy-modify-write is needed because transform.position returns a struct. The dead variable and the block are not. I'll keep the copy-modify-write as a single local position with three plain statements. That matches how the sibling scripts handle the same pattern, so the codebase reads consistently.

In moveObject, casting hit.transform.parent to Transform and .gameObject to GameObject is redundant, because those properties already have those types. I'll drop both casts. The behaviour stays the same. The hit collider still has to be a child, and a missing parent throws just as before. A test should check that z grows by deltaTime * speed per frame and that the parent object ends up at spawnPoint.